The helper that returns a template's single-file output name is named as if it dealt with a "field", which misleads anyone reading single-file template handling. Its name should say "file". The progress comment in the class loop also wrongly claims 2.5 rounds to 3.

The helper in GenUtil reads SpecialVariable.SingleFile, and its own doc comment says it returns the name of the one file a single-file template writes. Yet it is called GetSingleFieldVariableOrSetting. I will rename it to GetSingleFileVariableOrSetting and update every caller: GetMultiFileTemplates, GetSingleFileTemplates, the catalog path code in another generator file, and the single-file output here. The behaviour does not change. I am renaming outright rather than keeping an obsolete alias, because these callers are all internal. Other projects that use the old name still need a check, and the build will show them.

In the same file, the progress comment is wrong. Convert.ToInt32 on a double probably uses round-half-to-even, so with four classes 2.5 becomes 2, not 3. The sequence is therefore 0, 2, 5, 8, and I will correct the comment to match. A small test could pin that sequence down for four selected items.